The business partner screen checks the lead time entered on address rows, but we have no coverage for a bad value that is not on the first row. If a customer has two addresses and only the second lead time is invalid, adding the partner should still be refused and nothing saved. We want a client-screen test that pins this down.

The existing client-screen tests drive a ClientUser through menus, sets, cells and presses, then query the company database with ClientUser.Rows to see what was stored. The add-on's "Configuration" user fields on OCRD and CRD1 include U_ILeadTime on the address matrix, item 178 of form 134. A likely gap is that validation only looks at the current or first row, so a bad value further down slips through and the partner is saved. I want that behaviour fixed in place by a test, not just assumed.

I build a fresh database named for this test with the Configuration fields on OCRD and CRD1. Then I open the form in add mode, set the card code to C1, right-click the address matrix and add two rows with menu 1292. Row 1 gets a valid "1:0:0" and row 2 gets "xyz". After pressing item 1, OCRD should have no rows, so the expected result is the empty string. Putting the valid row first matters, because it shows the check has to go past row 1. I disconnect the company at the end, as the other tests do.